The abstract query base classes, PagedQuery and NamedQuery, currently sit in the file where one would expect the named-query contract, INamedQuery<T>. Anyone looking for that contract lands on mapping-builder helper code instead. The contract should be declared on its own and documented: what it returns and what callers must supply. The base classes should keep behaving exactly as they do now.

Right now this file holds two abstract classes. PagedQuery<T> implements IPagedQuery<T>. It declares an abstract Execute(IMappingBuilder) and a public Execute(IRetrieveData, IMetaModel) that builds a MappingBuilder and delegates to the first. NamedQuery<T> does the same for INamedQuery<T>, but its services-and-meta overload is an explicit interface implementation. I'll move both classes, unchanged, into a file of their own. This file then declares INamedQuery<T> with XML docs: T is the entity or integer type returned, and Execute runs against the caller's services and metadata model.

I'm keeping the contract separate from the helpers rather than folding the interface in next to them. That way code that only needs services and meta depends on the interface alone. The explicit implementation in NamedQuery stays, so callers still go through INamedQuery<T>.

Some things still need a look. Any existing declaration of INamedQuery<T> elsewhere has to go, or it will clash with this one. This file no longer imports ElviRa.Retrieval, so I have to confirm IRetrieveData still resolves here.

A test should check two things. A NamedQuery subclass called through INamedQuery<T>.Execute(services, meta) must reach its mapping-builder overload. PagedQuery must still behave the same way.